Signing in fails for a valid account: Join throws when it reads the client and user ids, so the user never reaches the index page. The same check also ignores whether the account's client has been deactivated. Valid credentials should land on the index page with the menu and a session. An account whose client is deactivated should not get in.

Join gets a row from QueryAccessAttempt and then checks several flags on it. It checks the deleted and client_deleted flags. After that, the deactivated condition tests AnAccessData["deactivated"] twice and never reads "client_deactivated". That is plainly a copy slip, and the second operand should be the client flag, matching the deleted pair above it.

Once the key comparison passes, the code unboxes client_id and user_id with a direct (UInt64) cast. Unboxing only works when the boxed value is exactly a UInt64. The database driver probably hands back a signed type such as Int64 or Int32 for these columns, so the cast throws InvalidCastException and the sign-in never completes. I'll use Convert.ToUInt64 instead of guessing the exact boxed type and casting through it. Convert accepts any numeric type and will still throw on a negative id, which is acceptable.

A test should sign in as admin over HTTP and check three things: the browser lands on index.aspx, the menu renders, and one USER:LOGIN row is journalled. It should also check that wrong or missing credentials return to the sign-in page with the error text and no session.